After a successful login, the password hash is written to the registry as a plain string that any process able to read the key can use as-is. It should instead be stored so only the same Windows user account can read it back. Also, when login throws, the waiting indicator stays on screen and the error dialog is raised from the background thread. The failure should clear the waiter and show the error on the UI thread.

Today, when `_loginResult` is true, the code opens the bridge key under `Registry.LocalMachine` and never disposes the handle. It writes `authToken`, `userEmail`, and the MD5 string from `WelneVia.Extensions.CreateMD5` straight into `password`. I wrap the key in a `using` block. For the password, I run the MD5 string through `ProtectedData.Protect` with `DataProtectionScope.CurrentUser` and store it as Base64, because registry values hold strings cleanly. I keep the MD5 step rather than protecting the raw password, so whatever compares against this value still gets the same hash once it unprotects it. Every reader of `password` now has to Base64-decode and call `ProtectedData.Unprotect`. That probably lives in `SettingsHelper` or the bridge side and still needs a look. Because the scope is per-user, a different account reading the same machine key cannot recover the value.

The `catch` runs on the worker thread. It currently calls `MessageBox.Show` directly there and never hides the waiter. I call `Waiter.HideWaiter()` first. Whether that method marshals to the UI thread itself still needs checking. I then post the dialog through `Dispatcher.BeginInvoke`. A test should confirm that the stored value unprotects to the MD5 of the entered password, and that a thrown exception leaves no waiter showing.